When the extra-item check (ZygczgjDuoXiang) is switched off, a bidder's professional-engineering provisional-price item whose code is not in the tender list gets through to the name and field comparisons. It should not crash the comparison. It should simply skip the field checks, whatever the configuration is.

In this loop, the extra-item handling under QingBiaoCfgTD.ZygczgjDuoXiang records a bidder item whose key is missing from lstQD and then continues. The checks that come after it, starting with ZygczgjMCError, read lstQD[item.Key] directly. The comment above the block says those lookups rely on the extra-item check being on. With that flag off, an unknown key reaches the indexer and probably throws KeyNotFoundException, which stops the whole comparison.

My fix is an unconditional ContainsKey guard placed after the flag block and before the field checks. Unknown items are then skipped quietly, and they are still reported as extras when the flag is on. I prefer this to wrapping every lookup in TryGetValue because it keeps each field check unchanged. The sibling comparers for provisional sums, materials and equipment, in the DorvaTo, Eco and Eco_TL variants, need the same guard, and the comment needs updating. A test should turn ZygczgjDuoXiang off, feed in an extra bidder item, and assert that there is no exception and no field errors for it.